The shell communicator's broadcast to connected clients misbehaves when several things happen at once. A client that connects while a broadcast is in flight can break the loop over the client list or corrupt it. Also, once one client has accepted a message, the remaining clients never receive it at all. Every connected client should receive each broadcast, and clients should be able to join or be dropped during sends without errors.

Right now `Add` checks and appends to `_clients` with no synchronization, and `SendToAllClientsAsync` enumerates `_clients` directly across `await` points. A new pipe client registering mid-broadcast can modify the list during the `foreach`, which throws an "collection was modified" exception, or can race with the `Remove` calls after the loop. There is a second bug: `delivered = delivered || await client.SendMessageAsync(...)` short-circuits, so once one client returns true, no later client gets the message.

I'll guard every touch of `_clients` with `lock (_clients)`: the contains-then-add in `Add`, and the removal of failed clients. For the send loop I take a `ToList()` snapshot under the lock and iterate that snapshot. I can't hold a `lock` across `await`, and I don't want a slow client to block `Add`. A client added after the snapshot just misses this one message, and that's fine. Swapping the operands so the `await` comes first makes every client get the send. Tests should check that with two fake streams that both return true, both get the message, and that calling `Add` during a pending send doesn't throw. Any other direct uses of `_clients` in the class still need a look.